The YouTube extractor helper does nothing yet: both Init and GetDownloadUrl just throw NotImplementedException. Any flow that initialises the extractor or asks for a video's stream address therefore crashes. Initialising should succeed. Given a watch page address, the helper should return the stream address found in that page, or null when the page holds none.

Both methods in YoutubeExtractorHelper throw today. Init is a coroutine that callers probably yield on before extracting, so the simplest honest version is a coroutine that finishes at once. The extractor reads the page as it comes and needs nothing loaded first. GetDownloadUrl is documented as blocking, which suits WebRequestHelper.GetStringUtf8. That call returns null for an empty body and throws on a failed status or timeout, so I only check for null, with a 10000 ms timeout. In the text I look for the "streamingData" block and take its first "url" value with a non-greedy, Singleline regex compiled once.

The value is JSON-escaped, so \u0026 and similar sequences appear in it. Regex.Unescape turns them back into plain characters. This is lighter than parsing the whole player response as JSON, though it is fragile if the page layout changes. A test should check that a page without streamingData gives null, and that an escaped URL comes back unescaped.